Several UI test classes each carry their own private copy of the same steps: open a voucher from its menu, scan a barcode, optionally add a quantity, then save it through the cash checkout. PDF text extraction is also kept privately in one class. The copies have already started to drift. These steps should live once, where every test can reach them, so that a change to how a voucher is driven is made in one place.

Right now this test class has private shared Voucher and Save helpers. Voucher clicks the menu item, takes the opened voucherForm, types the barcode into barcode_txt, raises the Enter key press, and when a qty is given types it into qtytxt and raises addbtn_Click. Save reads invoicenotxt, clicks savebtn while an OnShown hook presses checkout_save_btn, pumps DoEvents and returns the number. CreatedViewsTests has the same pair with different doc comments. SalesScreenTests has an Invoice helper and CrystalReportRowsTests has SaveSale, and both spell out the same steps inline.

I am moving Voucher and Save into the Screens module as public members, along with a Click helper, PdfText and a PrintedPdf waiter. Then the private copies here and in CreatedViewsTests can go. The calls in this file should keep working unqualified, because the module's members are in scope, but the compiler still has to confirm that nothing else named Voucher or Save shadows them. I keep the behaviour of Voucher and Save exactly as it is so existing tests only change their wiring. I also take out Invoice and the inline sequences in the other classes. The existing sales and stock tests, run unchanged, are the check.